Classes like QvCharacteristicMapping currently inherit from `pritatix.lang.Object` and import the `pritatix` namespace. Their `toString` NameSig attributes also declare a return type of `bali.lang.String`. The runtime's base types and signatures live under `java`. These classes should derive from and reference the `java` namespace consistently, so that inheritance and the `toString` mapping line up with the runtime.

Right now QvCharacteristicMapping imports `pritatix` and extends `global::pritatix.lang.Object`. Its ToString override carries `NameSig("toString", "()Lbali.lang.String;")`. That signature does not name the same type family as the base class. The reason for either prefix is unclear. The same pattern shows up in many sibling classes: OsProperty, MdItemClass, PivotCellStyleScheme, SelectMode and others. What they have in common is a ToString override carrying the `()Lbali.lang.String;` descriptor. If the namespace and the descriptor disagree with what the runtime expects, the toString mapping probably fails to match. Java-side callers would then not reach the override.

The fix is a straight rename. The `pritatix` import becomes `java`, the base class becomes `java.lang.Object`, and the descriptor becomes `()Ljava.lang.String;`. I keep the descriptor's existing dotted form and change only the prefix, so I don't alter anything beyond the mismatch. Aliases such as `using Object = ...` and explicit `pritatix.lang.StringBuilder` uses also have to move. So do casts like `(pritatix.lang.Object)getCharacteristic()`, and the files beyond these still need a full search for leftover references. A test should check that each class's ToString still returns its constant, and that the build resolves with no `pritatix` or `bali` references left.